Spanish IBAN checks let a number with a decimal point such as "ES912100041845020005.332" get past the "digits only" step instead of being rejected with that message. VatNumber also throws on T-type documents that contain letters, such as "T12AB5678", when it should accept them as NIE. Both need fixing and covering by tests.

The digit checks in the account and IBAN code use a plain double.TryParse. That also accepts signs, spaces and decimal points, so "912100041845020005.332" parses. The input then probably fails later, or for the wrong reason. I am switching these checks to NumberStyles.None with the invariant culture, so only digits pass. I am also tightening the two-letter country check to require exactly two letters. In the VatNumber CIF sum, Convert.ToInt32 throws on any letter. For every document I use Char.GetNumericValue in that sum, which gives -1 for a letter. The T branch does not read that sum, so the -1 is harmless.

In the tests, CompruebaIBAN should return false for the dotted IBAN. It should also give exactly "El IBAN no está formada exclusivamente por números a partir de la 3 posición". That message proves the digit check itself rejects the input. "T12AB5678" joins the valid-document theory with type "NIE".